When more than one file trace is configured for the same filename, each instance opens its own appending stream on that file. That leads to conflicting writes or failed opens on one log file. Traces pointing at the same file should share a single stream so output lands correctly. A non-owning trace closing should not cut off the owner's output.

Right now openTrace creates a fresh appending writer with File.AppendText on _strFilename whenever _strmTrace is null, and sets AutoFlush. The close path always flushes and closes its own stream. There is already a table, tblFileTrace, keyed by filename, which probably records which FileTrace registered a given file first. I use it as the owner lookup. If another instance owns the file, I make sure the owner's stream is open, then borrow its _strmTrace. Otherwise I open the file myself as before. This reuses the existing registry rather than adding a separate stream cache or reference counting.

On close, only the owner, or an instance whose filename has no table entry, flushes and closes. A borrower must not close the shared writer out from under the owner. The open question is the borrower's own reference after close; the surrounding code needs a look for that. I also need to check whether an owner closing while borrowers still hold the stream causes writes to a closed writer. A test should create two traces on one filename and write from both. It should check that both outputs appear in the file with no exception. It should also check that closing the non-owner still lets the owner write.